Two problems with the gacha ticket entity. First, passing a local-time DateTime to SetCreatedAt or SetUpdatedAt stores a value shifted by the machine's time-zone offset, because it is treated as if it were UTC. Local times should be converted so that the stored millisecond value is the same whatever the DateTime's kind. Second, when a save fails and the transaction is rolled back, the object is left in a bad state. Later saves may be skipped without any error, or may try an update for a row that was never inserted. A failed save should leave the object retryable.

Both SetCreatedAt and SetUpdatedAt subtract a UTC epoch from the DateTime they are given. The subtraction ignores Kind, so a Local value is read as if it were already UTC, and the stored milliseconds are off by the zone offset. The existing comment even says so. The fix is to call ToUniversalTime when Kind is Local and keep everything else as it is. I leave Unspecified alone, because it has always been treated as UTC and callers probably rely on that. I keep the truncating cast to Int64 too, and I update the comment to describe the new behaviour.

The save problem is about flags. DoSave sets isAlreadyInSave to true as a re-entrancy guard and only clears it at the end of a successful run. If DoUpdate or DoInsert throws, the flag stays true. Every later DoSave then skips the body, so the object quietly never saves again. I wrap the body in try/finally so the guard is always cleared. In the catch that rolls back around line 194 I also reset isAlreadyInSave to false, so that path does not leave the flag stuck either. I could have cleared the flag only in the catch blocks, but the finally in DoSave covers every caller.

Rollback creates a second problem. DoInsert can succeed and set isInDB to true, then some later step in the same transaction can throw. The database row is rolled back, but the object still thinks it exists, and the next save would update a row that is not there. isModified has the same issue. So in the Save method that opens its own transaction, I record isInDB and isModified before BeginTransaction and restore both after RollBack. This snapshot belongs at the transaction level, not inside DoSave, because DoSave cannot know whether an outer transaction will commit. Whether other entity classes or the Peer code have the same pattern still needs a look. Nothing else in this file has to change.

Tests should cover three things. First, a Local DateTime and its UTC equivalent must produce the same stored value, while Utc and Unspecified values give the same results as before. Second, if DoInsert is forced to throw, the object afterwards has isInDB false and isAlreadyInSave false, and a retry actually inserts. Third, if the update fails on an existing, modified object, isModified stays true, so a retry issues the update again.